Finding the "Not\nDetected" row in a results sheet crashes as soon as an empty cell comes up in that column before the marker. Blank cells are normal in these sheets. The scan should pass over empty cells and carry on, so that report generation does not fail on ordinary data.

The loop runs i from nStartRow up to, but not including, nEndRow. On each row it checks sheet.Cells[i, NotDetectedCol].Value. If the value is a string equal to "Not\nDetected", it records that row in nResultRow and breaks. Otherwise the result stays nStartRow. The problem is that the check calls Value.GetType() directly. An empty cell gives a null Value, so the call throws before the string comparison is ever reached, and one blank row ahead of the marker aborts the whole search.

The smallest fix is to use the null-conditional form Value?.GetType(). For an empty cell this yields null, which does not equal typeof(string), so the && short-circuits and the row is skipped. I prefer this to wrapping the loop in a try/catch, because a catch would hide real failures. It also avoids adding a separate null guard, since the existing type check already covers the case. I'll update the comment to say empty cells are passed over. A test should cover blank rows before the marker and confirm the marker row is still returned. It should also check that an all-blank range returns nStartRow instead of throwing.